When a variable is set in the install variable store and a collection is later loaded through Update, the loaded value replaces what was set, even when the caller meant theirs to win. Callers need a way to set a variable so that it survives later Update calls for the same token. Without it, explicit choices such as command-line or user-entered values get overwritten by defaults from a config file.

Right now SetVariable only calls Variables.Update(token, value, varType). Update(VariableCollection) merges the whole incoming collection over Variables and then calls LoadEnvironmentVariables. Nothing records which tokens the caller meant to win, so a later load replaces them silently. I'll add an overload of SetVariable with a bool. It sets the value as usual, then adds the token to a case-insensitive set, or takes it out when the flag is false. Matching ignores case because RemoveVariable already compares names that way. In Update, before the merge, I copy the current value and type of each flagged token that still exists. After the merge I write them back, and only then call LoadEnvironmentVariables, so the order of environment loading stays as it is.

One alternative is to filter the incoming collection. But restoring afterwards only uses Variables' existing Update methods, ContainsKey and its indexer, so I don't have to change how the collection is read. There are edge cases. A flagged token that has since been removed is skipped, and its flag stays in the set. Setting the same token again with the flag false releases it. Tests should check that a flagged value survives Update, that an unflagged one is replaced, that a token in different case still matches, and that clearing the flag lets the loaded value through.